In the tower database search form, the line-voltage checkboxes give wrong results. Ticking "10кВ" also returns towers whose project is "110кВ", and "0,4кВ" can catch other values that end the same way. Each voltage filter should return only lines of exactly that voltage, so users don't have to sift out towers from other voltage classes.

The filter loops over the checkbox groups. For each checked box, a tower passes if its type text in Cells(2) contains the label, ignoring case, or if its Проект text in Cells(11) contains the label as a plain substring. The type check is fine. For voltage, though, the labels are suffixes of one another: "10кВ" sits inside "110кВ", and "0,4кВ" or "6кВ" could likewise sit at the end of a longer number. So a substring match is too loose. The fix is to require that the label is not preceded by a digit or a comma.

I'll match Cells(11) with Regex.IsMatch and a negative lookbehind, "(?<![0-9,])" followed by the label. The comma in the class also stops "4кВ"-style tails from matching inside a decimal. The labels hold no regex metacharacters, so building the pattern by string concatenation is acceptable. The match stays case-sensitive, as before. I'll also update the header comment. A test should check that "10кВ" does not match "110кВ", still matches "ВЛ 10кВ" and a project text that starts with "10кВ", and that "0,4кВ" still matches.